In the mixed-air calculator, the Humidity Ratio cell shows pounds of water per pound of dry air, for example 0.011. When a user types a humidity ratio such as 0.012 and marks it as one of the two knowns, the result comes out wrong. The value is read as if it were grains per pound, so it is far too small and the relative humidity and the other properties are nonsense. Typed humidity ratios should be taken in the same lb/lb unit the cell displays.

The calculator does its psychrometric work with HumidityRatio in grains per pound. On output it divides by 7000 (GrainsPerLB = HumidityRatio / 7000), and that quotient in lb/lb is what goes into the Humidity Ratio cell. On input, though, the grid row is read back with a plain CDbl of the cell, with no conversion. So a value of 0.012 that the user types, or that an earlier calculation left in the cell, becomes 0.012 grains when it should be 84 grains. The fix is to multiply by 7000 where the cell is read, which makes reading the exact inverse of writing. I prefer that to changing what the cell displays: the existing test expects "0.011", and lb/lb is the unit users see. The comment next to the division should also say that the value is read back times 7000. Other places that read this cell probably need a look for the same mismatch.

A test should set 90 F and 0.012 at 1500 ft, with DryBulbTemp and HumidityRatio flagged as the knowns. It should check that the relative humidity comes out at roughly 38 % and that the cell still shows "0.012" afterward, which proves the value round-trips.